The patient-appointments test for the scheduling client fakes its data. It writes rows straight into the ViewPatientAppointments view and fills in the calendar name, status text and canceled flag by hand. That means it never checks that a real appointment, booked on a real calendar with a real status, shows up on the patient's appointment page. The test also depends on the current user's stored settings, so an earlier run that hid cancelled appointments can make it fail. The test should work from genuine appointment data and give the same result on every run.

Right now the test inserts a person and a patient, makes up two Guids, and writes two ViewPatientAppointments rows directly. It supplies "Calendar" as "Dr. Dev", an AppointmentStatus text, IsCanceledStatus, and a status uid, which for the cancelled row is SystemGuid.CancelledAppointmentStatusUid. Because of this, the page reads whatever the test typed into the view. The joins that actually produce that view, from Appointment, calendar and status, are never exercised. The other scheduling tests I'm reworking have the same problem, for example the waiting-list test that inserted into ViewFindWaitingListDetail and the clipboard test that inserted into ViewFindAppointmentClipboard. All of them should build the underlying rows and let the views derive the rest.

I'll create a real calendar with Scheduling.Calendar("Dr. Dev", BookingLevels.AllowMany). The kept appointment goes through Scheduling.Appointment with the reason "Knee <left>". Keeping the angle brackets still tests how the reason is escaped in the HTML. The cancelled appointment needs its own status, so I insert an Appointment row directly with Scheduling.Status("Cancelled", cancels: true). I'm probably relying on that helper to create a status whose cancel flag feeds IsCanceledStatus. It's worth checking that the existing Status helper accepts that argument.

Then there's the settings problem. The user's Workstation setting "IncludeCancelledAppointments" lives on after the run, so a click in an earlier run can leave cancelled appointments hidden. Before the page loads, I'll set it to true through CurrentUser.SetSetting, with a comment explaining why. The assertions that follow should still pin both rows: the kept one showing its escaped reason, and the cancelled one listed and marked as cancelled.